The wizard tests for the flow page only check that a saved lookup table comes back with the right values. They do not check that a reopened table still refuses two rows with the same level. They also round the level cells before comparing, so a table that shows values like 0.1000001 instead of 0.1 would still pass. I want the lookup-table test to check three things after reopening the file: the level column shows exactly the saved text, a duplicated level is refused with the usual message, and the wizard stays on the flow page.

Today `OnFlowPageOf` opens a saved file in a `WizardDriver` whose answer callback returns "Yes" to every form. It walks from `GeneralInfo` up to `LevelInputFlowComputation` and then hands only `driver.Page` to the check. With just the page, a check can read controls through `WizardDriver.Find` or `WizardDriver.All`. It cannot press Next, change how dialogs are answered, or read `driver.Messages`. So the reopened-file checks are limited to reading control values. Nothing exercises validation on a table that came from disk.

The lookup-table check currently parses each level cell with `double.Parse`, rounds it to three places and turns it back into a string before comparing with "0.1", "0.2" and "0.4". That rounding hides the thing a user actually sees. If the grid showed float noise left over from storage, the test would not notice. The parse is also culture-sensitive, which makes the assertion depend on the machine's settings. I want to compare the cell values as raw strings. Then the test states that the reopened grid displays the levels exactly as they were entered.

The simplest way to get this is to have `OnFlowPageOf` pass the whole driver to the check. I also considered keeping the page argument and adding a second overload that takes the driver, or a separate helper just for this test. Both would duplicate the open-and-navigate steps. Passing the driver is enough, because the page stays reachable as `driver.Page`. The other two callers can then use `driver.Get<T>(name)` instead of `WizardDriver.Find<T>(page, name)`, which reads better and matches how the volumetric tests already work. The grid lookup still needs `WizardDriver.All<DataGridView>(driver.Page)`, because the grid is found by type rather than by name.

For the duplicate-level case, I add a row with level 0.1 and flow 5 using the existing `AddRow` helper on `driver.Page`. Level 0.1 is already held by the first data row. The driver was built to answer "Yes", and an error box is probably dismissed with "OK". So before calling `driver.Next()` I switch `driver.Answer` to return "OK", so the box closes the way a user would close it. After that, the last entry in `driver.Messages` should be "Each level must be different." and `driver.Page` should still be a `LevelInputFlowComputation`. Both assertions matter. The message alone does not prove the wizard refused to move on, and staying on the page alone could have some other cause. I still need to confirm that `AddRow` accepts the page the way it is called here, and that the message text matches what the validator emits.

The test name should say what it now covers, so I rename it to mention refusing a level the table already holds. The other callers only change how they reach controls; their assertions stay the same. In the volumetric test file I am also pulling the file-returning part of `Save` into a `SaveFile` helper so a test can reopen the file itself. That is probably where the "reopened" operating-mode check will build on it.

Overall the test should pin down four things: the saved rows round-trip, the header reads "Level (m)", the level text matches exactly with no rounding, and the validation on reopened data both reports the duplicate and blocks navigation.